Creating or editing a spare-part apply plan with an item whose ProductId does not match any known product fails with a bare null-reference error rather than a clear message. Editing a plan also only checks for Draft state when the edit submits it for audit, so plans already under review can be changed. Editing should be refused unless the plan is a draft, and an unknown product should produce a readable "申请的备件不存在！" error.

In the apply plan service, both create and update build item entities by calling allProducts.FirstOrDefault on the item's ProductId and reading .ProductName straight off the result. When the id is unknown, FirstOrDefault returns null and the dereference throws a NullReferenceException, which reaches the caller as an opaque server error. I'll keep the inline projection and use a null-coalescing throw of UserFriendlyException("申请的备件不存在！"). Pre-validating the ids in a separate loop would duplicate the lookup. The sibling request-form services are getting the same treatment, so the pattern stays consistent.

The update guard is currently `input.State == Audit && entity.State != Draft`. An edit that keeps the input in Draft therefore skips the check completely and can overwrite a plan that is already under audit, or one that is approved or cancelled. The comment says only draft plans may be edited, so the condition should rest on entity.State alone. Tests should cover several cases: an update on a non-draft plan fails with "当前状态不能编辑！" whatever input.State says; create and update with an unknown ProductId give the friendly message; a normal draft edit still succeeds.